In the "Tuo tuoterekisteriin" form, after pressing Tuo to save products, the save runs on its own thread while the form stays open, so the pause, resume and stop buttons keep working. But Peruuta, or closing the window any other way, can still close the form while the save is running, leaving the worker thread writing to a form and connection that are gone. While a product save runs, Peruuta should be unavailable and the form should refuse to close. It should close only when the save succeeds, fails with an error, or is stopped.

Right now, pressing Tuo for products sets the progress bar maximum and starts thread t, named "Tuotteiden_vienti", on TallennaTuote. That thread commits, closes Con and then, through Invoke, shows a message and calls Close(). The error path does the same with an error message. The stop handler aborts t, closes Con and calls Close(). Nothing stops the user from closing the form in between: BtnPeruutaClick simply calls Close(), and the window's close box is open too. The form can be disposed while the thread still uses the connection and later Invokes onto it.

I could track a separate "saving" flag. But btnPeruuta.Enabled already serves as one that the user can see. I'll disable it just before t.Start(), and add a FormClosing handler that sets e.Cancel to !btnPeruuta.Enabled. That one check covers the Peruuta button, the title-bar close and a Close() made in code. Since the form's own Close() calls would then be refused too, every place that ends the save has to turn Peruuta back on before closing. That means the success Invoke, the catch Invoke (which skips ThreadAbortException) and the stop handler after t.Abort() and Con.Close(). In both Invokes, the enable goes after MessageBox.Show. The message is modal, and the form should still refuse a close while it is up. The handler has to be wired in InitializeComponent next to the Load handler.

Edge cases: the customer ("asiakas") branch never disables the button, so closing there behaves as before. If the stop handler's try fails before the enable, Peruuta stays off. I should look at its catch to see what happens in that case. A thread abort on stop doesn't reach the save's catch because of the when filter, so the stop handler alone is responsible for re-enabling.

The test should click Muunna and then Tuo, then press Peruuta and call tuonti.Close() directly. It should assert that the form is not disposed, then wait with a timeout for the save to finish and close the form by itself, checking IsDisposed.